The form controls have confusing names. The keys button is tbnKeys, which is a typo. The join group box is groupBox2, while gbJoin is actually a label. The double-value dialog's OK button is toolStripButton1. The child-form fields are FR and JO. Rename them consistently so the code reads clearly, and keep the UI tests compiling and passing.

The main form has several names that mislead. The button that opens registration is called tbnKeys. The join group box is groupBox2, and its label is named gbJoin, which looks like a group box. The split and join child windows are held in FR and JO. The InputDoubleValue dialog names its OK button toolStripButton1 and wires its Load event to InputSingleValue_Load. I want these to become btnKeys, gbJoin for the group box, lblJoin for the label, frmSplit, frmJoin, toolStripButtonOK and InputDoubleValue_Load. Event handlers such as FR_Disposed, JO_Disposed and the OK click handler get matching names. The Name property strings set in the designer have to change as well.

The tests find controls by their string name through Control<Button> and Click. A missed string would only fail at run time, not at compile time. So the visibility loop and the registration test must use "btnKeys". The setup test calls dlg.toolStripButtonOK.PerformClick() directly, so the public field has to keep public access under its new name. The existing tests should keep passing without any change in behaviour. One question they answer is whether every renamed reference still resolves.